The gameplay end-to-end test for J25 only checks conceding through the concede button and its confirmation popup. The in-game menu, which players also use to concede, has no coverage. Extend the test so it confirms three things. The concede popup can be dismissed without ending the match. The in-game menu opens from the gameplay screen, and its Cancel option returns to normal play. Its Concede option ends the match with the opponent as winner and shows the defeat screen before gameplay closes. A regression in this menu should fail the test rather than go unnoticed.

Today the J25 test ends a turn, sees it come back, and taps the gameplay ConcedeButton. It waits for the "Do you want to concede this match?" popup and then taps Button1 on it. It registers a GameEnded listener that checks that RemotePlayer won, runs until that fires, and then waits for the Gameplay hierarchy to leave the screen. The in-game menu window is never opened, so nothing checks that its Concede path actually ends the game. The outcome screen is never checked either.

I want to keep the existing popup check but close it with the popup's CloseButton rather than confirming it. That exercises the dismiss path and leaves the match running. Then I open the menu via the gameplay MenuButton and wait for its Cancel button. I tap Cancel and run until neither the menu nor the popup path is on screen. I also assert that the "End turn" DoneButton is still present, which shows the game is still live. Then I reopen the menu, wait for its Concede button, attach the GameEnded listener, and tap Concede. I add a constant for the "UI/IngameMenuWindow/" prefix next to Gameplay and Popup so the paths stay readable. I rename the test to say the in-game menu concedes the game.

Order matters in one place. The listener must be attached before tapping Concede, as it is today, or the result could be missed. After the match ends I also wait for the RewardDisplayWindow defeat title "Defeat". That confirms the player actually sees the loss and not just that gameplay disappeared. The exact hierarchy paths, such as the CloseButton under PopupWindow(Clone) and the DefeatAnimation node, still need checking against the real scene, since a wrong path would only show up as a timeout.